The client creates the hidden-zone object with new OperateHiddenZone(), but on Mono this fails: the coclass is a COM import, so creating it needs a registered COM class, which Mono cannot activate. As a result, the client cannot connect to the hidden zone, or open, read, write, delete or search files in it, when run there. Creating the object and calling the members the client actually uses should work on Mono without any COM registration. Those calls should go to the managed UKey implementation, with the same signatures, DispIds and marshalling attributes as today.

OperateHiddenZoneClass is declared with ComImport and a Guid, and every member is a virtual extern marked MethodImplOptions.InternalCall. The OperateHiddenZone interface carries CoClass(typeof(OperateHiddenZoneClass)). So new OperateHiddenZone() turns into activating the COM class with that GUID, and each call dispatches through COM. Nothing in the class has a managed body. On Mono, a COM coclass cannot be created, so the client fails at the very first step.

I don't want to touch the interfaces or the client code. The client depends on new OperateHiddenZone() and on the IOperateHiddenZone member shapes. The cleanest fix is to make the class itself constructible. I'll drop ComImport from it and keep the Guid, TypeLibType, ClassInterface and ComSourceInterfaces attributes as they are. I'll also make it partial, so a second file can hold a UKey.HiddenZone field plus real bodies. I thought about writing a separate managed class that implements IOperateHiddenZone. But the CoClass attribute on OperateHiddenZone names this class, so that would mean rewiring the interface or the client. Keeping the class and filling it in avoids that.

For the members, C# partial methods with an access modifier, a return value and virtual fit well. The defining declarations stay in this file with their DispId, MarshalAs and return: attributes and their doc comments. The implementing part in the other file gives only the forwarding bodies, and the compiler merges the attributes. Only the members the client calls become partial: Connect and DisConnect, CreateFile and DeleteFile, OpenFile and CloseFile, GetFileLength, ReadFile and WriteFile, and FindFirstFile and FindNextFile. Each loses its InternalCall attribute. The rest stay extern with InternalCall, for example DeleteDir, SetFilePos and FindClose. They have no implementation. Writing throwing bodies for all of them would add noise and hide which members are truly backed. I'll update the class summary to say this plainly. I still need to check that a non-ComImport class with leftover InternalCall externs loads on Mono, and that calling one fails clearly rather than crashing. This needs a C# version that allows partial methods with modifiers and return types, so the project's language version needs a look.

There are some edge cases. UKHiddenDeleteFile, UKHiddenOpenFile and UKHiddenFindFirstFile take ref string. The forwarding passes the value through, so the caller's string comes back unchanged. The doc comment says the native side "may" change it, so that is acceptable, but it is worth knowing. The UKey implementation returns int and uint status codes, which keeps the "status code, not exception" contract. It should also keep per-instance search state, since each instance owns its own zone field.

The event side is affected too. _IOperateHiddenZoneEvents_Event is implemented by the class, and the event provider's Finalize unadvises sinks from a connection point. The event interfaces need real declarations to compile without the type library. The events interface declares no events, so nothing advises in practice, but the provider code has to build. The UKey stub project also has to be referenced from this assembly.

A test should create the object with new OperateHiddenZone() on Mono with no registration. It should then run a full round trip: connect, create a file, open it, write, check the length, read the data back, close, find it with FindFirstFile and FindNextFile, delete it, and disconnect. It should check that each result matches what UKey.HiddenZone returns. It should also check that reflection still shows the DispId attributes on those members.